The weapon trail always fans out to the same side of the blade. On swings that move the other way, the trail shows up ahead of the weapon instead of behind it. The trail should follow every swing direction, so combo attacks read correctly.

For every weapon except visualWeapon 2, which draws a straight thrust from the hand along dir, the trail point angle is baseAngle + attack minus f*65 degrees. The point then sits at a fixed reach per weapon. Because the offset is always subtracted, the trail always lies toward lower angles than the current blade angle. That looks right only when the swing moves toward higher angles. Some steps of attackSequence probably sweep the opposite way, and then the trail points ahead of the blade.

I don't want to hard-code a direction per weapon or sequence step, since those could drift apart. Instead I'll sample SwingAngle for the same visualWeapon and attackSequence slightly later, at the+.01, which is probably the swing's elapsed time. If that later angle is below attack, the swing is decreasing, so I flip the sign of the 65-degree offset. When the angle is flat, for example at the end of a swing, the later sample is not lower than attack, so the old direction stays. The thrust branch stays as it is. A test should check that during a decreasing swing the trail points sit at higher angles than the blade, and that during an increasing swing they sit at lower angles.